When a default report is dragged from one category to another in the default reports grid, the target category loses the first report in its list. That report is supposed to be the blank slot. If a real report comes first, it disappears. Moving a report across categories should only ever drop the target category's blank placeholder and never a real report.

In the group-change handler, a move between categories sits inside a BeginDataUpdate/EndDataUpdate pair. It calls RemoveCategoryReport on the new category and AddCategoryReport on the old one. RemoveCategoryReport takes the first entry in DefaultReports whose Category matches and removes it. The existing comment already admits the flaw: this relies on the blank slot being first in the list, and otherwise a real report is deleted. List order is not guaranteed, so this is a real data-loss path for the user.

The smallest fix is to narrow the match in RemoveCategoryReport to entries in that category for which IsDisplayNameEmpty holds. That way only the blank placeholder can be taken. If the target category has no blank, nothing is removed, which is the right result. The existing null check already covers that case, so no new branch is needed. The comments in the handler also need to say that only the blank slot is removed. A test should put a real report before the blank in the target category, perform the move, and check that the real report survives and the blank is gone. A second test should confirm that a target category with no blank keeps all its reports.